The shared TestResult enum is moving to an all-caps spelling for its outcomes, PASS and FAIL, but the QI v1.3.2 test cases still use the old mixed-case Pass and Fail. So do the MPP test cases and the WelvoTra test files. Those call sites need to follow the new spelling so the solution builds again and the code uses one convention. Each test must reach exactly the same verdict as before. No pass or fail decision, description text or reporting flow should change; only the way the result is named.

This file holds the ADT, DSR and V1.3 NEGO illegal-packet checks. Each follows the same pattern once the illegal packet is found. It records a provisional TestResult.Pass, looks up the CFG packet in the preceding ID phase through GetPreviousQIPhase, and records a second Pass when the next packet's msgType matches the illegal packet's. Later, if Tterminate cannot be confirmed, it records TestResult.Fail with "BSUT failed to detach, Tterminate > 28ms". The fix touches only those Pass and Fail references, two Pass and one Fail in each of the three flows.

The need comes from the enum being standardised on uppercase member names. The same swap appears in the MPP communication-protocol tests, the power-transfer-phase checks, the FOD pre-power-transfer test and the WelvoTra negotiation and in-power-transfer files. Once the enum carries PASS and FAIL, every mixed-case reference stops compiling. The change is therefore mechanical, and it has to be complete across the solution rather than limited to this file. Other files I have not opened may still use the old names, so a solution-wide search for TestResult.Pass and TestResult.Fail is part of the job.

I could keep Pass and Fail as obsolete aliases sharing the same underlying values, which would let call sites migrate gradually. I prefer a clean rename. Duplicate-valued enum members make ToString and Enum.GetName ambiguous, and any report or mapping that prints the result name could then show either spelling. Keeping both spellings also defeats the point of having one convention. Because the compiler flags every stale reference, a full rename is low-risk.

The main edge case is anything that turns the enum name into text. If results are serialized, logged or matched by name somewhere, such as UpdateTestResultswithMapping, a results view or exported reports, the visible string may change from "Pass" to "PASS". That probably needs a look, along with any stored data parsed back into the enum by name. I also need to check whether other members, like the WrtCx outcome the comments mention, are being renamed in the same pass; this file does not reference them directly. The comments in this file still say "Pass" and "Fail" in plain English. That is fine, since they describe verdicts rather than identifiers.

Control flow in this file stays exactly as it is: the provisional Pass followed by the adjacency verdict, the msgType comparison, the AddTest calls, and the hard Fail when neither Tterminate marker is found. Only the member names move, so the numeric values behind them should match the old ones. If the enum's underlying values were reordered as part of the rename, anything persisted as integers would need attention, and that is worth confirming in the enum definition.

For tests, the first check is simply that the whole solution compiles with no remaining old-case references. Beyond that, regression tests should confirm that the verdicts are unchanged. An ADT, DSR or NEGO packet immediately following CFG should still yield PASS with the "sent next after to CFG packet" description. A missing Tterminate marker should still yield FAIL with the "Tterminate > 28ms" text. Any report output that renders result names should be compared before and after, so that a case change there is intended rather than accidental.